When lines are pulled into the wholesale grid, their temporary ids can repeat. This happens after rows have been removed from the list and more are pulled. Every pending line should get a distinct id, so that editing, removing or saving one row does not affect another.

Right now each pulled line's temporary id is the stored maximum (`id`, which falls back to 0 in the catch) plus `wholesales.Count()` (or `vw_wholesales.Count()`) plus one. That only stays unique while the list's ids track its length. Once a row is deleted from the middle, the count falls below the largest id still in the list. The next line can then get the same id as a pending row. I'll base the offset on the largest id already in the list, taking `Max(r => (long?)r.id) ?? 0`. The new id is then always stored-max + list-max + 1, which is strictly greater than every pending id whatever gaps exist. The nullable cast matters because `Max` on an empty list would otherwise throw. With the cast, an empty list gives 0, the same as the old count.

Both the `wholesales` branch and the `vw_wholesales` branch need this. The sibling pull routines for sales, purchase, cash sales and delivery challans use the same count-based pattern and get the same fix. Their explanatory comments need rewording too. A test should pull lines, remove one from the middle, pull again, and check that all ids are distinct. It should also cover a first pull into an empty list.